Several test classes each carry their own copy of "find the level's segments, ordered left to right", some also filtering to the shown ones. The copies have drifted apart slightly. I want one shared way to ask for segments, so every test agrees on what a segment is.

Right now GameOverTests has a private Segments() that returns every scene object whose name starts with "Segment", ordered by x. RuleTests has FirstSegment() plus inline queries that also filter on activeSelf. LevelTests has Segments(bool shown), which differs in two ways: it requires a null parent, and it matches activeSelf == shown, so passing false gives only hidden segments. I'll put one protected static helper on GameTest. It orders by x, and an optional flag narrows it to active segments. Without the flag it returns all of them, which matches GameOverTests' old behaviour. First(g => g.activeSelf) then becomes Segments(true)[0], and RuleTests' lookup by name collapses to Segments()[0].

The LevelTests copy is the risky one. Its callers that pass false, or that rely on the parent filter, need a look, because the shared helper keeps neither. Indexing [0] on an empty array throws a different exception than First() does, but either way the test fails, which is fine. No new assertions are needed. The existing death-segment and group-index checks should keep passing unchanged.